In the planning manager, the local list that holds the operations about to be sorted by priority has a name that has nothing to do with what it contains: `lAllerHerdenTrieb`. It actually holds either every operation from the data store or, in pool planning mode, the subset kept by the cost-centre filter. Anyone reading the priority-sorting block has to trace back to learn what it contains. Please give it a name that says it holds all operations in scope for sorting. Planning behaviour must not change in any way.

Right now the method starts by assigning `DataStoreManager.ArbeitsgangList` to a local called `lAllerHerdenTrieb`. When `xPoolplanungsApsModus` is set, that local is replaced by a `FindAll` result. The filter keeps an operation when any operation in its order's `ArbgangListe` is not `FertigenBeendet`, has a non-null `KoststItem`, and sits on a cost centre that is neither `Gruppenplanung` nor `Passiv`. Everything in the "Nach Priorität sortieren" region then reads from this local to build `lArbeitsgaenge`. With release priority on, it makes four groups: released first, then non-released with a priority other than 9999, then priority 9999 with a released sibling, then priority 9999 without one. Otherwise it does a plain ordering by `Prioritaet` and then `StartTermin`.

The problem is readability, not behaviour. The name does not describe the contents, and the meaning is unclear from the code. The surrounding code uses German names like `lArbeitsgaenge` and `lDictionaryFuerArbeitsgaengeOhneLuecken`, and the comments explain the pool-mode filtering. This local is the odd one out. The obvious name is `lAlleArbeitsgaenge`: "all operations", matching the `Arbeitsgang`/`Arbeitsgaenge` terms already used. In pool mode it is strictly a filtered set, so "all" means all operations in scope for this run. The comment above the filter already explains the narrowing, so I don't think a longer name like "filtered" is worth it.

I considered removing the local and putting the source selection inline at each use. That would repeat the pool-mode conditional in six places, which is worse. I also considered splitting it into two variables, one per mode, but the later code only cares about "the set to sort", so one variable stays correct. The rename is purely mechanical: the declaration, the pool-mode reassignment, the four queries in the release-priority branch, and the two fallback orderings in the other two branches.

On edge cases, none of the predicates, orderings or the pool-mode filter should change. I'll leave the `FindAll` lambdas and the `9999` comparisons exactly as they are, character for character, apart from the identifier. I also need to make sure no other local in the method already uses `lAlleArbeitsgaenge`. Otherwise the compiler would reject it or, worse, a nested scope could shadow it. I'll grep the file before renaming. I'm not changing behaviour, so I'm also leaving the existing oddities alone. For example, the pool filter dereferences `xF.BetaufItem` without a null check.

Nothing outside this method should reference the local, since it is method-scoped. No other files need to change. Any comments further down that mention the old name would need updating, so I'll search for the old string across the file after the rename to make sure none remain.

For tests, the point to pin down is that `lArbeitsgaenge` comes out in the same order as before, in all three branches: pool mode with release priority on, non-pool mode with release priority on, and the fallback orderings. A characterisation test on a fixed set of operations would cover it. It should mix released and non-released items, priorities including 9999 with and without released siblings, and cost centres with group planning or passive flags. Comparing the resulting order to a recorded baseline from before the rename is enough. A clean compile plus that check gives me confidence the rename is purely cosmetic.